A hardware script that sets a source signal at clock zero should have that value in effect from the start of simulation. Today, driving en and d at clock zero on a shift design does not seem to reach the register, so a check of q1 at clock one is not reliable. Scripts should be able to start at clock zero.

The test design extends ShiftDesign, which has en and d as sources and q1 as a register output. A script that sets en to 1 and d to 0110 at clock 0 should see 0110 in q1 at clock 1. My guess is that the script runner deals with clock zero before or outside its normal per-clock loop. That would leave SignalOut entries at time 0 unapplied, or applied only after the first edge has already been evaluated. I still need to confirm that in the scheduling code. The fix should make time-zero outputs apply before the first clock edge, like any other scheduled output. Telling script authors to start at clock 1 is not a fix.

For the test, I will add a small ShiftDesign subclass that overrides GenerateHardwareScripts with a single script named "zero". The test calls StartRapidHardware and asserts that DoScripts returns true, passing the Transcript as the failure message so a mismatch shows what was seen. It needs to pin down that the clock-zero drive is captured by clock one.